A folder's background map definition reads back as an empty shell. The test only pins a bare MapDefinition with an empty Maps element, so it never checks that the map's layers come through. Users need the layers: which one is the publisher layer, its DGN file extension, and the other layer's URL. Users also need to lock a folder's map definition and retrieve its backing file. Doing so should check out the ProjectWise document that holds the map, so that others see it as out and the map instance reports itself as locked.

The existing test queries the spatial data source for a DMSMapDefinition, checks that it is a basic spatial map with ID 7 and version 08.11, and then compares the whole document's OuterXml with an empty MapDefinition. That comparison treats "no layers" as the correct result. It would also break the moment the map carries real content. I want to replace it with assertions on what a user sees: LayerCount is 2, IsPublisherLayer is true for layer 0 and false for layer 1, layer 0's DGNFileExt is ".dgn", and layer 1's URL is "roads.dpr". Asserting these properties rather than raw XML keeps the test stable against attribute ordering and formatting.

The second need is checkout. I select the map definition through the FolderBackground relationship from DMSFolder 1, then run ObtainLockOperation followed by RetrieveBackingFileOperation through ExecuteOperations. This is the path a client takes, rather than calling a lock helper directly. The instance goes in a PageableContainer over a forward cursor supplier, which needs Bentley.Collections. The operation types come from Bentley.EC.Persistence.Operations. The batch controller is created with true, probably to stop on the first failure so a broken lock surfaces.

The test should pin two things. First, the LockDescriptor in the map's ExtendedData reports LockState.Locked. Second, exactly one document with InstanceId 1_1 sits under folder 1 via DocumentParent, and its State is "out". That second check proves the lock reached the document that holds the map and did not stay on the map instance alone. Whether ds.InFolder already exists on the test DataSource still needs a look, as does whether the test data's document 1_1 really holds this map with those two layers. The provider's lock handling for map definitions probably needs to resolve the holding document, and that needs a look too.